NeZha misbehaves in two situations. When the hero's model is hidden and shown again, it stops reacting to its animation states: appear, standby, leisure, attack, hit and death. This happens because the handlers are taken off on disable and never put back. Also, if the hit flash is cut short, for example by a new hit or by the object being disabled, the hero can end up with the flash material stuck on it. The hero should keep responding after being re-shown, and it should always return to its real material after a flash.

Today SetInfo adds the six state handlers to Helper, and OnDisable removes the same six. Nothing adds them again when the object is enabled, so a hide and show leaves the hero deaf to its states until SetInfo runs again. I want OnEnable to re-add them, but only after OnDisable has actually removed them. OnEnable also fires on first activation, before SetInfo, and re-adding there would register handlers twice. So I track a flag: OnDisable sets it, OnEnable clears it and re-adds, and SetInfo clears it because it adds the handlers itself. That last step matters when SetInfo runs while the object is disabled, so the next enable does not add a second copy.

The flash coroutine reads Ske.material as the original, swaps in a copy, and restores the original at the end. If the coroutine is stopped partway, Ske.material is left as the copy. The next flash then treats that copy as the original and restores to it, so the tint never goes away. I keep the real original in a field across runs. A run uses the field if it is set, otherwise Ske.material, and the field is cleared only after a full restore. A flash that starts after an interrupted one therefore still falls back to the true material.

A test should disable and re-enable the hero, then check that each state callback fires exactly once. It should also stop a flash midway, run another to completion, and confirm Ske.material equals the material the hero started with.